The filter dialog should open from both entry points, the menu item on the books tab and the "Weitere Filterbefehle..." entry in the resource search list on the first tab. Each time it opens, its title should name the right target, books or resources. Cancelling with Escape should leave the search box empty and show no message boxes. Today nothing checks this flow, so a regression in either path would go unnoticed.

The form has two ways to reach foFilter. mnBeaFilter on the books tab (tab index 1) opens it, and so does choosing "Weitere Filterbefehle..." in coRes and pressing Enter, which goes through coRes_KeyDown. Both probably show the dialog modally, which blocks the test thread. That is why I plan a WinForms Timer at a 100 ms interval. It looks for a visible foFilter among Application.OpenForms, records the form's Text, then closes it by calling foFilter_KeyDown with Escape. Calling the dialog's own handler is closer to a real user cancel than closing the form directly.

The test should pin down a few things. The recorded titles must come back in order, "Filter für Bücher setzen oder löschen" followed by "Filter für Ressourcen setzen oder löschen". That proves each path sets the right target and that each dialog opens exactly once. After the cancel, coRes.Text must be empty, so the pseudo-entry does not stay in the box. Shown must be empty, meaning no message box came up. I wrap both triggers in Answering in case a prompt appears, and I stop the timer before the asserts so it cannot fire afterwards. I will probably check whether the production code needs changes for this, for example clearing coRes after the filter command.